The prophecy screen's cards show their reward items. Those items are colored through the item generator prefab that the main menu uses, but that prefab gets no rarity colors, so reward items appear uncolored. Both places need the same rarity palette, and it should be defined once so the two cannot drift apart.

In this file, the item generator setup assigns `itemRarityColors` an inline array: white, blue, yellow, green, orange, then red for corrupted items. The main menu builds its own `_itemGeneratorPrefab` through `Prefab<S_ItemGenerator>("ItemGenerator")`. That prefab gets no colors, and the prophecy card display, which shows reward items, relies on it. If I copied the literal array into the menu setup, the two palettes could easily diverge. So I am pulling the array into a shared static `RarityColors()` that returns a fresh array on each call, so no caller shares a mutable instance. I am calling it here in place of the inline literal.

The menu side also needs attention. It has to set the colors on `_itemsPrefab` after the `??=`, so the call works whether the prefab was just created or already cached. The prophecy display also needs its item card rows and an `_itemDescription` RectTransform so the hover can place the reward card. A test should check that both generators end up with the same six colors in the same order, with red last.